The crane's hook grabs a damaged car from any distance straight ahead, not only within its intended reach. Also, dropping each car at the parking spot shows the level-complete panel early, before the crane returns to its own parking. The hook should only pick up cars within reach, and the level should complete only when the crane parks at the end.

In hookworking, the hook raycasts with hook.transform.forward * distance as the direction argument and no max distance. Physics.Raycast treats that argument only as a direction, so the ray runs without limit. Any "damagecar" anywhere in front of the hook gets picked up. The fix is to pass forward as the direction and distance as the maxDistance argument. That way the ray matches what Debug.DrawRay already draws. Scaling the vector some other way would not help, because its length is ignored either way. Separately, both drop-off branches, for hookcar2 and hookcar1, call gamecond.LevelComp() when a carried car is parked. That brings up the completion panel after the first car. Those calls should go, so completion comes only from the crane entering craneparking. That path probably needs a quick look to confirm it calls LevelComp.

The test currently places the damaged car at z 5 and hides the panel by hand before the final check, which masks both problems. I'll follow the test's reach assumption: 1 while the hook is empty and 2 while carrying. The test should spawn the car at the carrying reach and assert it stays active, then move it within the empty reach and assert it is picked up. After each car is parked, the panel must still be hidden. Then I drop the manual SetActive(false), so the final assertion proves that crane parking alone completes the level.